The band-averaging routine in the NoahData probe code is hard to read because its locals have meaningless names: num1, num2, num3 and num4. A reader has to trace every use to learn that one is the bin cursor, one is the running sample count, and two are the band's input and output levels in dB. The variables should have descriptive names so the routine can be reviewed and maintained. The computed ProbePoint list must stay exactly the same for every input and every normalize setting.

The routine walks m_bins with an index. For each bin it sums Db2Pow of the Input values of the points whose Frequency is at or below bin.High. When the band has any points, it also adds the point just past the upper edge (if one exists) and the point at i - 1 (if i is not zero). With normalize set it divides the total by the count, then converts back with Pow2db. It then repeats the same walk for Output, starting from the saved position n, and adds a ProbePoint at bin.Center built from the two dB results. None of this logic is wrong. The only problem is that num1, num2, num3 and num4 hide what each variable means.

I'll rename by role: num1 becomes binIndex, num2 becomes count, and num3 and num4 become input and output, which mirror the ProbePoint arguments they feed. I keep power1, power2, i and n as they are, because they are not among the num1 to num4 names the task is about. I also keep reusing one counter for both passes, reset to zero between them as it is now. Splitting it into two variables, or pulling the duplicated band sum into a helper, would be tempting, but either one changes the structure. I want this to be a pure rename that is easy to check by eye. The naming-only goal also means I leave the existing boundary behaviour alone: the past-the-edge point, the i - 1 point, and empty bins producing no output.

I need to check that the new names don't clash with anything already in scope. Parameters are named points and normalize, but I should still confirm that nothing called input, output or count exists in the enclosing scope. Nothing else refers to these locals, so no other code needs to change. A regression test should pin the output list for a fixed point set, with normalize both true and false, and include an empty bin and a last bin that has no point beyond its edge.